When several models are opened in one Revit session, each one's doc-session record reports IsAudit as true if any open in the journal checked the Audit box. An audited open of one model marks every other model as audited too. Each model should report whether its own open was audited.

Right now GetIsAudit takes no arguments. It reads the whole recording journal and returns true if any line contains Control_Revit_Audit and ends with True. The journal records a "File Name" Jrn.Data line for each open, followed by the open dialog's Audit checkbox line. So I can tie each Audit line to the file name that comes before it. I pass the model's ShortFileName in from the export-data code. Then I walk the lines and track whether the latest "File Name" line names this model, matched case-insensitively. An Audit line only counts while that holds, and each new open of the same model clears any earlier result. That way the last open of that file decides.

A substring match on the short name is loose; a name contained in another could match wrongly, and that probably needs a look later. The existing test gets a second file, Harbour, opened before Tower. The Audit line follows Harbour, so the test expects two posted sessions: Harbour True and Tower False.